The form code that builds an inspection's output tools and routes their events carries many casts that add nothing: it casts objects to a type they already are, or to a base type that exposes the same members. The main offenders are the repeated casts of each `InspectionOutputParams` entry and of the event `sender` to `LogicalTool`. They make long lines hard to read and they trigger compiler and IDE hints. I want these redundant casts gone here and in the related form code, with behaviour unchanged: the same tool names, the same event wiring and the same output selection.

The form does two things here. It adds the output parameter tools to `logicalToolContainer`. For each one it subscribes `paramOut_ToolEvent` and sets a list-view name built from `ToolName.GetToolName` plus a `RuleOutputs.MAJOR_n` suffix. One branch uses indices 0, 1 and 3, the other uses 0 through 3. Every one of those lines wraps `_curInspection.InspectionOutputParams[i]` in `(LogicalTool)`, sometimes twice on one line. In the event handler, `sender` goes through `(InspOutputParams)` and then `(LogicalTool)` before `ToolName` is read. Earlier, `jobExplorer` is cast to `JobExplorer` before it is assigned to `splitter221.JobPanel`.

None of these casts does anything, apart from the cast of `sender` to `InspOutputParams`. The elements of `InspectionOutputParams` are probably already typed as `InspOutputParams`, a `LogicalTool` subclass. `ToolEvent`, `ToolName` and `ToolType` then resolve through the static type without help, and an upcast compiles to nothing at runtime. The only cast that matters in the handler is the one from `object` to `InspOutputParams`, so I keep it and drop the outer one. The `jobExplorer` cast only compiles away cleanly if the field is already declared in a type `JobPanel` accepts. I need to confirm its declaration rather than assume it.

I could silence the hints with a suppression, or rewrite with `as` or pattern matching. Suppression leaves the noise in place. `as` adds null semantics that the current code doesn't have: a wrong type would become a null dereference instead of an invalid-cast exception. Deleting the redundant casts is the smallest edit that keeps the binding identical.

The edge case I have to rule out is member hiding. If `InspOutputParams` or `InspImgSavingParams` redeclared `ToolName`, `ToolEvent`, `ToolType`, `IntResult` or `Mode` with `new`, dropping the upcast would bind to a different member. The code would still compile but behave differently. So I will check those class declarations before relying on the cast being a no-op. Removing the casts also leaves the existing risks exactly as they are, and I won't touch them in this pass. One is the indexing that assumes at least four output params. The other is the name comparison that only uses `InspectionOutputParams[0].ToolType`, which the nearby comments already describe.

The same cleanup runs through the related form files. In the image-saving logic, `imgSavingParams` is already typed `InspImgSavingParams`, so its `(LogicalImgSaving)` and `(LogicalTool)` casts go. Loop indices no longer go through `(int)` or `Convert.ToInt32` before `ToString` and `GetInspName`. The `(object)` box before `RunWorkerAsync` goes, and `Convert.ToString` on a value that is already a string goes. The `(Cursor)` on the cursor factory result goes, provided it already returns `Cursor`. The `(ControlPanel)` after an `is ControlPanel` check also goes. That one only compiles if the `ControlPanel` property is itself declared as `ControlPanel`, in which case the `is` test effectively becomes a null check. Those places need the same hiding check.

A test should pin down the observable behaviour. For both branches of the output setup, it should check that each added output param gets the expected list-view name. It should check that raising `ToolEvent` on each param reaches `paramOut_ToolEvent` and selects the matching `INSP_OUT_n` in `outputsPane`. For the image-saving modes, it should check that `IntResult` ends at the same 0 or 1 for each combination of mode and results. Because this is purely a type-level cleanup, a clean build with no new warnings plus these behavioural checks should be enough to show nothing moved.